StringNameSectionCollection does not follow the member layout used across the Browsers code. Its nested StringNameElement class sits at the top, ahead of the fields, and nothing groups the fields, constructor and methods. The wanted result is a class that reads like its sibling classes: members grouped under named regions, with nested types at the end. The behaviour, the public names and the documentation comments stay exactly as they are. This makes the file easier to scan and keeps the codebase consistent.

Right now StringNameSectionCollection opens with StringNameElement, a nested class with a constructor that passes through to StringElement and three auto-properties: El_class, El_element (documented as counting from 1) and ParentArea. After that come the private _names array, the constructor and the GetElement/SetElement-style overrides. The code works. The trouble is only order and grouping: the nested type pushes the real members down the file. I'm applying the same convention across several classes, such as Settings and AdditionalInfoCollection, which also define nested types. The convention is region blocks named Fields, Constructor and Methods (plus Properties and Constants where they exist), with a "Nested classes" region last. Inside the nested class I use the same Constructor and Properties regions.

This is a pure move. Declaration order in C# doesn't affect how nested types resolve, and the base type reference IndexedSection<StringNameSectionCollection.StringNameElement> still binds the same way. I keep the XML doc comments with their members and change no signatures, names or bodies. There is nothing behavioural for a test to pin down. I'd only confirm that the project builds and that the existing tests covering GetElement and value assignment still pass, and probably glance at any code that reflects over member order, though that seems unlikely.